The login/sign-up callback decides success and whether to show an alert by comparing the result code against bare numbers (200 and 1). Those magic numbers hide their meaning and can drift from the server manager's codes. Checks should use named result codes shared across screens.

Right now the LoginSignUp callback clears the stored callback and then checks errorCode == 200. On a match it deletes the referral code and saves the logged-in player data. Otherwise it destroys the loader and shows an AlertView with pModel.message, but only when errorCode != 1. Nothing explains what 200 and 1 mean. Splash has the same 200 check, so the literals are duplicated. I'm replacing them with KpConstants.ResultCode.SUCCESS and KpConstants.ResultCode.CONNECTION_ERROR. These are probably new or recently added, and they need to hold exactly 200 and 1 so behaviour doesn't change.

I'm choosing shared constants over a per-file local constant because Splash, and probably other callers of LoginSignUpCallback, need the same values. While I'm in here I'm tidying unclear names nearby: arg0/arg1/arg2 in Dashboard_Mobile and the RED local in Player. A test should pin down three things: code 200 takes the success path, code 1 suppresses the alert, and any other code shows it.